The bomb scripts (BombY and its siblings BombR, BombP, BombB, BombG and probably others) each declare a local boolean set to true and then compare every flag against it, as in `Perks.doubleUp == Check`. This adds noise, hides the intent of the conditions, and uses inconsistent local names (Check, flag, or) that make the code harder to read and review. The boolean flags should be tested directly across all bomb scripts. Scoring, trigger switching and glow behaviour must stay exactly the same.

In BombY today, Update, OnCollisionEnter2D and OnTriggerEnter2D each start with `bool Check = true`. Update compares Invincible.InvMode, Invincible.AfterBurn, Perks.ghost and bulletHit against it to decide whether the collider becomes a trigger and the glow is hidden. The two scoring paths compare Perks.doubleUp and Perks.tripleUp against it. Since Check is never reassigned, `x == Check` is always the same as `x`. The local is dead weight, and its name suggests a tunable setting when it is not. The sibling bombs do the same thing under the names flag and or, which is why the cleanup makes sense across all of them at once.

My plan is to delete the local and use the booleans as they are. I also considered writing explicit `== true`, or making Check a shared constant. Both would keep the noise without adding meaning. The existing "neither perk" guard already uses `== false` in BombY and `!` in the others, so I leave it alone and touch only the positive checks. Behaviour should not change. With both perks on, the double and triple additions still both apply, and OnTriggerEnter2D still adds score on every entry before any tag check. Those are existing quirks, and this cleanup is not the place to address them.

The same edit has to go into BombR, BombP, BombB and BombG. BombG has no bulletHit, so its condition keeps three terms. The remaining bomb scripts probably follow the same pattern and still need a look. A test should pin down score totals for each perk combination and the trigger and glow state for each flag.